The helper code in this communications class has accumulated clutter that makes it harder to read and review. There are temporaries that exist only to be returned, a copied string variable, a cast that repeats a type the expression already has, and a comparison against a bare `1` where the library's own truth constant is meant. We want these spots tidied into their direct forms with no change in behaviour, so the intent reads plainly.

Each of these helpers works correctly today but says more than it needs to. The short-path builder assigns the joined directory and file name to `strShortName` and then returns it. `GetStrVal` copies `str` into `sStr` only to call `Split(';')` on it. `LoWord` casts `dwVal & 0xffff` to `uint`, but that expression is already `uint` because the operand is. `ToUINT` declares `i`, assigns `(uint)n` and returns it. The buffer-size configuration path checks the result of `SuperCom.ComGetSetConfigEx` with `== 1`. That hides the meaning: the call reports success through the library's boolean convention, so comparing against `SuperCom.TRUE` says so directly. I'm assuming `TRUE` is 1, which I still need to confirm where it is defined. I am keeping the check as an equality test rather than turning it into `!= 0`, because that would quietly accept other nonzero results and change behaviour.

The edge cases stay the same. `ToUINT` still wraps negative ints the same way under the explicit cast. `LoWord` still masks to the low 16 bits. `GetStrVal` still splits the caller's string, and a null `str` still throws at `Split`. The window-procedure forwarding elsewhere is being cleaned up alongside this, dropping its `int` casts, and that depends on the `CallWindowProc` declaration's parameter types. That declaration needs a look. For tests, I would pin `LoWord` for values above 0xffff, `ToUINT(-1)` giving `uint.MaxValue`, and `GetStrVal` key matching on strings like "ZME=1;AAE=0".